The console has to reach each QSM pump through its instrument server. It needs to know whether the pump can take a new function, whether a running prime or equilibration may be interrupted, the pump's role, and the server version. Today the pump object exposes none of these, so the console cannot decide when to send flow or which features the server supports.

The pump class already exposes IsOnLine, IsIdle, isPriming and a StatusIs(element, type, value) check. The console's remote interface, IRemoteQSM, now declares IsAvailable, IsInterruptableFunction, RoleName, SetRole and ServerVersion, so the server-side pump must implement them. I am deriving all but the role from state the pump already tracks rather than adding new tracking. IsAvailable means online and either idle or in SystemStateReady_3. IsInterruptableFunction means priming or in FunctionEquilibration_1009. ServerVersion passes through serverLib.QSMServerClass.ServerVersion, which the form manager parses with Version.TryParse for its IsServer150/160/170/171 checks.

The role is only a string the console sets. It starts empty, and SetRole stores role.ToString() and always returns true. It is not passed to the server library. Tests should check that RoleName is empty until SetRole is called and that it matches the enum name afterwards. They should also check that IsAvailable is false when offline even if the pump is idle, and that IsInterruptableFunction is true only during priming or equilibration.